Across the BLL service classes, and in three methods of the BeamGaiting class, the JSON-returning methods serialize their result into a throwaway local such as outputJson, OutputJson, Result or json, and then immediately return it. The extra variable adds noise and trips the "immediately return" code-style warning. Clean these up so each method returns the serialized value directly. Behaviour and output must not change.

In the BeamGaiting class, the picklist method builds pickLists via GenericConversionPocoListToPicklist. It then serializes them with CommonDAL.SerializeJson into outputJson and returns that. The work-center beam list method and the method that fills CalcMeters do the same thing with an OutputJson local. The same pattern repeats in Batch, Beam, Fabric, Packing, Store, Defect, Count and other BLL classes, under assorted names. The locals are never read again, so inlining the SerializeJson call into the return statement is purely cosmetic. The call order, the try/catch boundaries and the serialized content all stay the same. Where a method has a Commit() before serialization, as in Standard and StandardType, that ordering is kept.

I am choosing a plain inline rather than a shared helper that serializes and returns. A helper would hide which DAL instance does the serializing, and the classes use differently named instances: CommonDAL, CommonFunctionFrameDAL, objConvDTO and others. The only risk is a local that turns out to be used later, for example in logging or in the catch block. Each site needs a quick check for that. The existing tests of these endpoints' JSON output should pass unchanged, and a build with no new warnings confirms it.